Today, starting the game leaves the shared game tables unloaded: items, pet equipment, dungeon monsters, dungeon events, dungeons and challenge dungeons. The state, whether new or loaded from the save, is never initialised either, so parts that depend on those tables find nothing. Several game-wide multipliers (pet free exp, Patreon dungeon exp, crafting speed, Baal power) have no home. Starting a rebirth also does not count it or reset the time since rebirth. The game should load its tables once, initialise the state on both paths, and record rebirths correctly.

Right now Init only loads the event through UpdateStats.LoadEvent. It then either reads the save with LoadGameState or makes a bare new GameState. Neither path calls any setup on the state afterwards. GameState is gaining a lot of subsystems: Adventure, Village, dungeon-related pets, Tavern quests and more. The Tavern's Init rebuilds available quests from a table, and pets refer to dungeon stats and equipment. Those need the static tables to exist and a post-construction Init to wire things up, so I add a State.Init() call on both paths.

For LoadTables I keep the order strict. Items load first, then PetEquip base equip, then monsters (which carry item loot), then events, then Dungeon.InitDungeons and InitChallengeDungeons (which reference monsters and events). Init can run more than once in a session, for example a restart with or without loadSave, so a static tablesLoaded guard stops the lists from being rebuilt or duplicated. I load the tables before the state so that deserialisation and State.Init can resolve items and dungeons. In LoadGameState, State.Init runs right after Deserialize and before the verifier check. Whether the verifier output depends on anything Init touches still needs a look.

The new static CDouble multipliers all default to 1, so they are neutral until something sets them. Rebirth(isChallenge) for now only increments Statistic.TotalRebirths and zeroes TimePlayedSinceRebirth. The isChallenge parameter is accepted for the callers and not used yet. Tests should check four things: calling Init twice does not duplicate item or dungeon entries; a fresh state and a loaded state both come out initialised; the verifier still accepts an untouched save; and Rebirth bumps the counter by exactly one and resets the time.